Two tray behaviours are wrong. The threaded server status check never updates the last server in the list, and the other threads may check the wrong server depending on timing, so some statuses stay stale. The notification Details window can also end up with its control fields out of step with the controls it actually shows. Each server should get a status from the check, and the window's fields should be exactly what is on screen.

Right now threadedStatuschecker starts one thread per server, and each thread reads the shared currentCheckServerIndex only when it starts running, not when it is created. Which server a thread checks therefore depends on scheduling. The guard `serverIndexToCheck < serversList.Count-1` also skips the last entry outright. I will hand each thread its own index through a ParameterizedThreadStart and loosen the bound to `< Count`. Before writing back, I will confirm the server at that slot still has the same IP, so a removal during the check does not overwrite another entry. Two more places need changes: AddServerToIni's duplicate branch should start from the stored struct, and the thread should abort itself. In the tray test, I reset every server's status to -2, call threadedStatuschecker, and wait until every entry in serversList reads 0. Any -2 left behind, especially on the last server, shows the bug. I expect 0 because the test servers are probably unreachable, but that still needs a look.

For Details, the constructor does nothing and Details_Load calls InitializeComponent. showNotifyForm also calls it by hand before filling the fields. When the form is later shown, the controls are probably built a second time, which leaves two text boxes and fields that point at the newer, empty set. InitializeComponent belongs in the constructor, with the manual call and the Load-time call both gone. The click-through test should check that txtDetails.Text carries the shown text and that the window holds exactly one TextBox.